Several menu items on the main form have names that say nothing about what they do, or that name the wrong thing. The histogram item is called alphaToolStripMenuItem, the gray histogram and equalization items are toolStripMenuItem4 and toolStripMenuItem2, the two diagonal mirrors are toolStripMenuItem3 and toolStripMenuItem1, and the alpha fade and video items carry a stray "1" suffix. Tests click these items by name, so the tests read misleadingly too. The items should be named after what they do, and the tests should use those names.

The main form declares its menu items as fields, and the tests reach them by field name through Ui.Click. Today the histogram test clicks "alphaToolStripMenuItem", which reads as if it opens the alpha fade. The real alpha fade item is alphaToolStripMenuItem1. The gray histogram test clicks "toolStripMenuItem4", and the equalization test clicks "toolStripMenuItem2". Several handler names have the same problem. AlphaToolStripMenuItem_Click counts channel histograms, and GrayToolStripMenuItem_Click produces the gray histogram.

I am renaming the fields and handlers together: histogramToolStripMenuItem, grayHistogramToolStripMenuItem, equalizationToolStripMenuItem, leftTopMirrorToolStripMenuItem, rightTopMirrorToolStripMenuItem, alphaToolStripMenuItem and videoToolStripMenuItem. Adding a lookup by menu text instead would leave the confusing names in the code. One trap is the swap: the old alphaToolStripMenuItem becomes the histogram item, and the name then passes to the old alphaToolStripMenuItem1. That means I must rename the histogram item first, so two fields never share a name. The Designer file's declarations, constructions, AddRange lists and Click wiring all have to follow.

Because the tests look items up by string through reflection, the compiler will not catch a stale name. So every test file that clicks these items needs updating: the histogram, gray, equalization, mirror, alpha fade, video and shortcut tests. Each test should still open the dialog it expects, ShowHistogram, ShowGrayHis or ShowEqualizationHistogram. That pins down that every new name leads to the right feature.